The machine-page carousel, four pages with left and right arrows, exists only as a fixture in the developer tools scene. Players never see it: the lobby has no way to page between machines. I want the carousel in the real lobby. It should open on its first page with the left arrow hidden, and the right arrow should page on and reveal the left one. The tools scene and its tests should stop carrying a copy of it. The lobby is where it matters, and a duplicate that nobody plays is only maintenance.

Today the tools scene builds a "MachinePages" object with UICenterOnChild, SpringPanel and TestOfCenterChild. It gives it four "Page" children with UICenterOnClick. It adds "LeftShiftButton" and "RightShiftButton", made through a small Button helper that wires each UIButton's onClick to ClickOnLeftButton or ClickOnRightButton. ToolsTests.TheCarouselCentresTheMachinesPageAndPages drives it. With no controller and the app not rated, it expects the "RateApp" pref to count down to 3. With a Geisha controller, it expects page 1 centred and both arrows active. Two right taps reach page 3 and hide the right arrow, and a left tap goes back to page 2.

Since the carousel belongs in the lobby, I am taking it out of the tools scene entirely rather than keeping a second copy. That means dropping the MachinePages block and the Button helper from ToolsScene, and the carousel test from ToolsTests. It also means dropping the Game.SlotGame.Server using, which as far as I can tell only that test needed for SlotMachineFactory and MachineType. The class summary no longer mentions the carousel. The rate-app countdown check goes along with this test, so I still need to look at whether something else covers that behaviour or whether it needs its own home.

The lobby wiring itself lives in other files. In MachineTests, the flow that loads scene 0 should pin the lobby behaviour before tapping Machine1. Tapping "LobbyRightButton" must work from the start, and afterwards "LobbyLeftButton" must be findable. That fits the left arrow being hidden on the first page, probably because Find skips inactive objects. The existing flow into the loading screen has to keep passing after the extra taps.